The shared TORVOVAN slot base loads the payline surround and other payline art from the family's asset bundle, but not the payline win animation frames. The games build their payline animation tile map from those frames, so they have nothing to build it from. The base loader should also load the two animation frames from the bundle, and the loading progress count should still match the actual steps.

Right now InitAssetBundles loads a series of textures from the bundle, ending with torvovanPaylineSurroundTexture. After each load it calls InitCoroutineQueue.Increment() and yields when told to. The base class declares torvovanPaylineAnimationTileMap, but no texture is loaded for its frames. So a game that wants to build that tile map has to reach into the bundle itself, or it can't build it at all. I'll add two Texture2D fields next to the tile map, one for each frame. I'll load them right after the surround texture, from "PayboxAnim.000" and "PayboxAnim.001". I'll keep the same pattern of incrementing and possibly yielding between loads, so frame pacing and progress reporting behave like the other assets.

The step count passed to InitCoroutineQueue.Add is the number of increments the coroutine makes. Two new increments mean the count goes from 83 to 85. If I leave it at 83, progress would overshoot or finish early. I'm not building the tile map here, because the games own its construction. This change only needs to hand them the textures.

A check should confirm three things:
- Both fields are non-null after init when the bundle contains those names.
- The queue's completed count equals the declared 85.
- The games that build torvovanPaylineAnimationTileMap probably need a look, so that they read these fields.